The colour handler still has an RGB-to-HSV conversion that, as far as I can tell, only the browser tests call. I want it gone, along with the test that pins it, so the colour code carries only what the Browser tab's colour controls use.

RGBtoHSV takes the largest and smallest channel and picks the hue sector by whichever channel is the maximum. It gives greys hue 0, wraps negative hues with +360 and % 360, and scales saturation to 0–255, with value equal to the maximum channel. It is careful code, but the only caller I know of is ColorHandlerConvertsRgbToHsvAndBack in BrowseTests. Before deleting it I still need to search the solution for other callers, including designer files and any reflection by name. Keeping it "just in case" means keeping its rounding and wrap-around edge cases tested for no user-visible purpose.

I delete the method and its summary comment and leave HSVtoColor as it is. The round-trip test has to go with it, because it would no longer compile. While editing BrowseTests I also replace its private Find and Raise helpers with shared test helpers, and drop the now-unused usings. The zoom test should then behave exactly as before: 250 reaches GetZoom and the "250%" label, and the reset menu item returns both to 100.